The GUI button classes are cluttered with casts that do nothing. The exterior and interior buttons cast the divider's width and height to float when drawing, and the base button casts Resources.Load results to Texture right before an `as Texture`. Tidy these up without changing how anything is drawn or loaded.

In the exterior button's drawing code, two divider textures go at the left and right edges of the tile at native size. The Rect for each is built with `(float)divider.width` and `(float)divider.height`. Texture width and height are ints, and C# converts int to float implicitly for the Rect constructor, so the explicit cast does nothing. Dropping it gives the same rectangles. The interior button repeats the same two calls, so it gets the same edit to keep the two classes alike. The divider still comes from Start, and drawing before Start runs still finds it null. I leave that as is because this is only a cleanup.

In the base button's download coroutine, `(Texture) Resources.Load(...) as Texture` casts twice. The hard cast would throw if the loaded object were not a Texture, and that defeats the `as`. Keeping only `as Texture` keeps the null-on-mismatch meaning the code seems to intend. None of this should change behaviour, so no new test is needed. Checking that the buttons still draw their dividers and loading images is enough.